The library test for fetching a Cuebook feed over HTTP uses Korean connection codes ("코드-1", "틀린 코드"). Those codes travel in the Authorization header, which cannot reliably carry non-ASCII text. The test therefore probably fails for the wrong reason instead of checking that a correct code is accepted and a wrong one is refused. It should test that behaviour.

The test starts an HttpListener that answers twice. Each time it returns 200 with the bundle only when the Authorization header equals "Bearer 코드-1" and the path is /api/services. Otherwise it returns 401. It then calls CuebookClient.Fetch with "코드-1" and expects the church name "시험 교회". Next it calls Fetch with "틀린 코드" and expects a CuebookException whose message contains "연결 코드". The header value is Hangul. Probably HttpClient rejects it when building the request, or the bytes get mangled between client and listener. Either way the good path never matches, and the refusal may come from an encoding error rather than from the server's 401.

Real connection codes are ASCII tokens. I'm not changing the client to encode the header. I'm switching the test to "code-1" on both sides and "wrong" for the refused call. The Korean church name and the "연결 코드" message check remain, because those are response body and UI text, not header content. The test still needs to pin down that the right code returns the feed, that the wrong code maps to CuebookException, and that the trailing slash on the base URL still resolves to /api/services.